The helper that picks the next free number for a new name can hand back a number that is already taken. Duplicates or zero/negative entries end its scan early: {1,1,2} gives 2. It should always return the smallest positive number not already used.

Both overloads, the array one and the list one, sort ascending in place and return i + 1 for the first index i where the element is not i + 1. That assumes the values are distinct and positive. A duplicate shifts every later value off its index, so {1,1,2} stops at index 1 and returns 2, which already exists. A leading 0 or negative value makes it return 1 even when 1 is taken. Callers probably use the result to number new items such as activities or approvers, so a collision means two items get the same default name.

Since the data is already sorted, I keep one pass with a running candidate that starts at 1. It moves up only when the current element equals it. Duplicates, non-positive values and larger values then fall through naturally. This avoids deduplicating or filtering into a new collection. The empty case still returns 1, and the in-place sort stays. I update the comments to the new rule, with {1,1,2} giving 3. Tests should check {1,1,2} gives 3, {0,1,3} gives 2, {1,2,3} gives 4, and that the list overload matches the array one.